The FNV offset basis and prime are written out as literals in every GetHashCode across the Ebx types. The basis also appears in two spellings, (int)2166136261 and -2128831035. This obscures that all of them use one scheme and makes drift easy. The goal is one shared definition with hash values left unchanged.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. For each of Name, Instance and Partition it multiplies by 16777619 and XORs in that field's hash. Other types do the same with -2128831035, which is the same 32-bit value written as a signed int. Some use the running-variable form and some a single nested expression. Every copy repeats the magic numbers. I want a single source for the basis and the prime, so I'll add a small FNV1Hash holder with Init and Prime as int constants and replace the literals everywhere.

Init has to be exactly the signed reinterpretation of 2166136261. The existing unchecked wrapping still has to hold, so I keep the unchecked blocks and the field order as they are. Reordering would change results. Several other files share this pattern and need the same edit. Some of them live in the FrostySdk.Ebx namespace or at file scope, so the holder must be reachable from each. A test should assert that a few representative hashes equal the old literal-based values.